Two public identifiers in the game code are misspelled: the flag on CannonHero that marks the hero being hit by its own projectile is spelled "isSuiccide", and the GameMgr method that opens the pause screen is spelled "PasueGame". The names are confusing and easy to mistype. Rename them to correctly spelled names that everyone can read and search for. Gameplay must not change.

Today CannonHero exposes a public bool isSuiccide. Fireball, DarkFireball and FireworkRocket set it to true when they collide with an object whose name contains "Hero". CannonHero clears it in its reset path and again on continue. In the state loop it is checked before a miss, so the state goes to DEAD. In the DEAD state it triggers hero.Dead() and a 0.5 second wait. The name is only a typo. I rename it to isSuicide in the declaration, both resets and both checks. The order of checks stays the same, and so does which flags get cleared on continue.

The field is public and set from other scripts, so every writer has to change with it: the three projectile scripts. GameMgr.PasueGame gets the same fix, becoming PauseGame, along with its two callers in GameScene, the click handler and OnApplicationPause. Other files may also refer to these names, perhaps through UI event bindings that use the method name as a string. Those still need a search, because a stale string will not fail the compile. A test only needs to confirm that the project builds, that a self-hit still leads to the DEAD path, and that the pause button still opens the pause screen.